The outfield marker positions in the baseball test scene sit too deep. Left and right field are at ±15, -32 and center field at 0, -38. That is probably too far back for fielders to reach or catch balls hit in the new fielding test. Outfielders should stand closer so that playing field, catch and throw-out scenarios can be tested reliably.

The base test fixture places position marks from a list of position/vector pairs. The outfield entries are currently LEFT_FIELD at (15, 0, -32), CENTER_FIELD at (0, 0, -38) and RIGHT_FIELD at (-15, 0, -32). The infield marks, such as SHORT_STOP at (6, 0, -19) and BASE_2_RUNNER at (0, 0, -22.6), are much shallower. That leaves a large gap, so a ball swung at moderate power probably drops between the infield and the outfielders. The new match test, B5_FieldsCatchesAndThrowsOut, expects a fielder other than the catcher to hold the ball with BounceCount 0, then one out, with the batter sent to the DUGOUT. Deep outfield marks probably make that catch unlikely.

I will pull the outfield in rather than tune swing strength in each test. Left and right move to ±12, -28 and center to 0, -32. The mirror symmetry stays, and the infield, base and DUGOUT marks are unchanged. The test should pin down the fly catch for an out, and also the second case: a bounced ground ball thrown to BASE_1 for the second out. Other tests that rely on where balls land may shift with these positions and still need a look.